There is no automated check on route editing. Saving a new route through the route edit screen should store it with the chosen branch and active state. A route with an empty name should be rejected with a clear message. A test should protect this so that regressions in route saving or validation are caught.

The test class already covers the collaborator save path. A missing maternal surname makes mpGrabarColaborador return null with "Ingrese Apellido Materno" in appResult.Msg. Nothing covers routes. I want one end-to-end case. It opens RouteEditForm with a null route, sets lueSucursal to 1 and txtNombreRuta to a unique name, clicks bbiGrabar, and expects DialogResult.OK. It then checks the stored row, with SucursalID and EstadoID concatenated as "1|A". The unique name keeps repeated runs from colliding.

For the refusal case, driving the form with an empty name depends on how the form reacts: a message box or a blocked dialog. So I call CNRuta.mpGrabarRuta directly, using an ENTRuta shaped the way the form builds it: branch 1, empty name, ConstEstado.Activo, UsuarioAltaID 1. The assertion is an ERROR status code and "Ingrese el nombre de la ruta" in appResult.Msg. That message text and the validation in CNRuta probably still need a look so the test matches them. Separately, the person-route edit form now fills dates and state from the assignment list. That work is independent of this test.